Loading a scene by name through the async loader does not reliably run the completion action. The scene-loaded handler it registers is never unregistered, so handlers pile up across loads. Each load should run its action exactly once and then leave no handler behind.

Right now `LoadAsyncScene` subscribes `loadedLevelEve` to `SceneManager.sceneLoaded`. But `WaitTask`, after invoking and clearing `curAction`, only unsubscribes `loadedNameEve`. So the level handler stays attached and probably fires again on every later scene load. The name-based path should register `loadedNameEve`, which is the handler `WaitTask` already removes. I'll also have `WaitTask` unsubscribe `loadedLevelEve`. Removing a delegate that isn't attached is harmless, and it cleans up whichever handler another path may have added. I still need to check which paths subscribe `loadedLevelEve`.

The per-frame check only starts `WaitTask` and clears `invoke` inside its outer condition. When that condition doesn't hold, `invoke` can stay set and the action never runs. I'll add a fallback branch for that case. It clears `invoke` before starting `WaitTask(0.1f)`, so only one coroutine is launched. A test should load scenes by name several times in a row and check two things: the action runs exactly once per load, and no `sceneLoaded` handlers remain after each load finishes.